The match statistics test calls the window's handler methods directly, such as StatsTabClick(true), LineupsTabClick(true) and RightButtonClick(). That proves the handlers run. It does not prove that any button in the prefab actually reaches them. The test also still depends on a MatchScene.Prepare() step in its constructor.

The test should press the real controls the way a player would. It should check that the Stats tab hides the timeline and that the Line-ups tab shows the line-ups. It should also cover what the timeline tab does: going back to it and tapping a goal's row should highlight that goal's mark on the timeline bar.

The constructor currently calls TestGame.Start() and then MatchScene.Prepare(). The test then drives the statistics window by calling its handlers directly. As a result, a button that is missing or wired to the wrong method in the prefab would not fail the test. The league match tests drop the same Prepare call and the sponsor pack tests drop their WireLeague call, and both switch to TestGame.Tap, so the rule is now to go through controls. The prefab setup in Prefabs is also gaining the match statistic window, the statistic event row (with its tap hooked to OnRowEventClick) and the rewards popups. That wiring probably takes over whatever Prepare used to do. I will remove the call here too and switch every interaction to TestGame.Tap(target, "HandlerName").

For the Stats tab, tapping StatsTabClick should leave the stats tab active, which the test already checks. I will add a check that _timeLineTab is inactive, because hiding the other tab is the point of switching. For the Line-ups tab I will tap LineupsTabClick and assert that the lineups tab's gameObject is active before inspecting its grids.

The new timeline case goes after the test counts the timeline marks, which skip substitutions. First it taps TimeLineTabClick and asserts the timeline tab is active again. Then it takes the first GOAL among the events, taps its row's OnRowEventClick, finds the matching TimelineEventItem in _timelineEventList by GameEvent, and checks that its _animator has the "HightLight" bool set. I keep that parameter name exactly as it is spelled. This case assumes the match produced at least one goal. The test already handles scored events, but if a match had no goal, First would throw. I need to confirm the match setup guarantees a goal. The test also assumes the row dictionary, rows, is keyed by the same event instance as the mark's GameEvent.

At the end, the rewards step becomes a tap on RightButtonClick, followed by the existing wait for Main and the window cleanup. The tap helper presumably lets a frame pass, as the league tests suggest by dropping their explicit RunFrames after the tap. So the Require on Main should still hold. What the test must pin down is that each tab tap shows its own content and hides the others, and that selecting a goal row highlights exactly that goal's mark.